The folder list has two problems. If the user adds a blank entry, every folder in the list is dropped, when only the blank entry should be ignored. And a folder list that is closed stays subscribed to the shared elevated drag-and-drop event, so later drops can reach a disposed window and fail.

The path-gathering routine sorts its entries. When the first entry equals the bare suffix returned by ResourceLookup.DfZGExqrKp(288), it calls paths.Clear(), which throws away every real folder along with the blank one. The intent is only to avoid a meaningless root, so I should remove just that entry with RemoveAt(0). Only the first entry is checked, which is probably enough because of the sorting, but I should confirm that duplicate blanks cannot remain. The Dispose method removes the components but never unsubscribes OnElevatedDragDrop from the static y71JLdIjLq.ElevatedDragDrop event. A disposed list therefore stays in the invocation list, and dropping a file into a later list can throw.

Unhooking in Dispose, next to components.Dispose(), ties the cleanup to the lifetime of the control. The other option is to prune disposed handlers by reflection in the tests, which hides the problem instead of fixing it. That reflection workaround in the folder-list test can now go. A test should check that a blank entry drops only itself and keeps the other paths. It should also check that after a list is shown and closed, a drop on a new list works.